In patrol mode, a river patrol boat that reaches the last waypoint of its route jumps back to the route's anchor or first point, as if the route were a loop. It should instead turn around and retrace the route back and forth, so patrols look natural on routes that are not closed loops.

Right now the waypoint advance always tries `pathStep + 1`. When that is past the end of `currentPath`, it falls into the end-of-line branch, which sets `prevStep` and restarts from `routeAnchor` (0 when no anchor has been reached). Nothing tracks which way the boat is moving, so it can never turn back. Rather than adding a separate direction field, I can infer direction from the existing `prevStep`. When `patrolMode` is on and `prevStep > pathStep`, the boat is heading backward, so the next step is `pathStep - 1`. The bounds check must then also reject negative indices.

When the next index is out of range in patrol mode, I flip direction. From the far end the boat goes to `pathStep - 1`. From index 0 going backward it goes to 1. This needs `currentPath.Count > 1`. A single-point route, and non-patrol mode, still fall through to the existing anchor behaviour. `prevStep` keeps being set in every branch so the inference stays valid. The other copy of this advance logic needs the same update. A test should check that a three-point patrol visits 0, 1, 2, 1, 0, 1, and that non-patrol and one-point routes are unchanged.